The folder index cleanup pages through the "folder" index with search_after sorted only by foldercreatetime. It carries just that one value, as a string, from page to page. Folders that share a create time with the last hit of a page are never returned, so stale entries stay behind. The per-page rebuild runs async lambdas under Parallel.For, which does not wait for them, so the method returns before the work is done. I want every folder document visited exactly once, and the method to finish only after all pages have been processed.

Today SearchAsync sorts the "folder" index ascending on foldercreatetime and, when a cursor string is given, passes it to SearchAfter. The caller builds that string from the first sort value of a hit, first from response.Hits.FirstOrDefault() and then from result.Hits.Last() after each page. A single time value is not a unique position. Elasticsearch resumes strictly after it, so any document with the same foldercreatetime as the last hit of a page is skipped. The existing comments already admit this. Folders created in the same instant are probably common after bulk imports, so the cleanup misses real entries.

The fix is to make the sort total and carry the whole sort tuple. I am adding folderid as a second ascending sort key and changing the searchAfter parameter from string to object[]. The callers then pass Hits...Sorts.ToArray() unchanged. I am not stringifying the values and rebuilding them, because the raw values keep their types and their order matches the sort clauses. The null check replaces IsNullOrWhiteSpace. Both selector branches have to carry the same two-key sort, or the cursor would not line up with the query. Whether folderid is mapped as a sortable keyword or numeric field still needs a look, because sorting on a text field would fail. The file-index cleanup has the same cursor shape and gets the same treatment with fileid.

The second problem is the Parallel.For near the end. It is given an async lambda, so each iteration returns at its first await and Parallel.For completes immediately. The per-page work then runs in the background, and the method can return, or the process exit, mid-flight. I am switching to await Parallel.ForAsync with the same MaxDegreeOfParallelism of 10. The lambda then takes the index and a CancellationToken. The enclosing method must be async for the await, which I should confirm. The loop bounds stay as they are: fiective is taskCount / 1000 + 1, and the range runs to fiective + 1.

A test should seed several folder documents with identical foldercreatetime across a page boundary and assert that all the stale ones are deleted. It should also assert that the page rebuild has completed by the time ExecuteIndexAsync returns, with no waiting for background work.